At start, when the stored connection details are invalid, the program offers the connection settings dialog, and once the user fixes the connection the login follows. The connection dialog is never cleaned up after it closes. It stays in memory until the garbage collector finalizes it and its fonts, in no fixed order, and under Mono that finalization can fault and end the whole process from the finalizer thread. The dialog should be released as soon as it closes, so that nothing left over from startup can bring the program down later.

In frmMain's connection check, the program asks whether the user wants to reconfigure when the connection account is invalid. If the answer is yes, it creates a frmCauHinhKetNoi, calls ShowDialog, and then just drops the reference. This happens in two branches. A form shown with ShowDialog is not disposed when it closes, so the dialog, its controls and their fonts are left for the finalizer. The existing system test already works around this. It captures the dialog inside the WhenOpen callback and disposes it in its Finally block, with a comment saying the program leaves its dialog to the finalizer, which under Mono can fault.

That workaround only hides the problem in the test, and a real user still carries the risk. The cause is in the program, so the fix belongs there: dispose the dialog right after ShowDialog returns, in both branches. The Else branches call End and terminate, so they need nothing. Once the program cleans up after itself, I can remove the captured dialog variable and the explicit Dispose from the existing test. That test can then show that the program no longer needs the help.

I also want a test that reproduces the real danger and not just the symptom. The collector may finalize the fonts before the dialog. To force that ordering, the new test captures the dialog and does the full startup flow: a wrong password, then the right one, then Ketnoidulieu. It then disposes the font of txtMatKhau and drops its reference to the dialog. After that it drives the frmLogin dialog as admin with the remember box unchecked, calls Khoidong privately, and runs GC.Collect with WaitForPendingFinalizers five times. If anything from startup were still waiting on the finalizer in a bad state, the process would die here. The test ends by asserting that manvdn is "00001", which shows the login really completed.

The login dialog goes through the same kind of lifecycle. Whether frmLogin is disposed after it is shown still needs a look in the code that shows it. The new test's collection loop runs after login, so it would probably expose a problem there too.

Both tests change My.Settings: database name, user, password, remember flag and the server list. The new test saves these first and restores them in Finally, then calls Save, so it leaves the settings as it found them whether it passes or fails.